The equipment-info managers in the Lorvolin.Bus.Asx.FW.Equipments namespace are hard to read. There are typos in names and comments, naming is inconsistent, and there are redundant calls. For example, the PcMorInfoManager instance comments say "インスタスン". I want a readability cleanup with no change in behaviour, so the code is easier to maintain.

In PcMorInfoManager, the XML doc comments on the private _instance field and the public Instance property both misspell the Japanese word for "instance". I'll correct them to インスタンス. The loop that builds pcMorInfo calls ToString() on the result of XmlElement.GetAttribute for "name" and "value". GetAttribute already returns a string, and it returns an empty string when the attribute is missing. The ToString() call is redundant, and dropping it does not change the values. The ContainsKey check that follows stays the same.

This belongs to a wider pass over the namespace. Other managers need matching fixes: _element becomes element, pos2 becomes pos, fileredList becomes filteredList, _InfoDictionary becomes _infoDictionary, and a double Convert.ToInt32 gets collapsed. All of these are private or local names, so callers shouldn't break. I still need to check for reflection or serialization that depends on them. No new tests are needed. The existing XML-loading tests should keep passing, and it would be good to pin down that missing attributes still produce empty keys or values.